The facility state enum now uses new member names (building, generating, finishBuilding and so on), but the city facility panel code still refers to the old FACILITY_STATE_* names and no longer builds. The panel has to use the current names so the upgrade check, stock gauge and panel state work again.

The panel reads panelInfo.CurrentState as an int and compares it against FacilityState members in three places. IsUpgrading checks for the upgrading state. The stock gauge is shown only when the facility is complete. The state resolver maps upgrading to StateUpgrading or StateUpgradeFinish depending on whether FinishUpgradingTime is still ahead of DateUtil.UnixTime(). It maps upgrade-finish to StateUpgradeFinish and rebuilding to StateRebuilding. All of these use FACILITY_STATE_* names, and the enum probably no longer defines them. I only swap each reference for its counterpart and keep the int casts and the timing logic as they are. Upgrading becomes building, complete becomes generating, upgrade-finish becomes finishBuilding, and rebuilding becomes finishRebuilding.

The last mapping needs a look. Its name suggests the end of a rebuild, yet the branch still returns StateRebuilding. I should confirm which enum value the server actually sends while a rebuild is in progress, because the wrong pick would show the wrong panel. A test should set CurrentState to each value and check the resolved panel state and whether the gauge is visible, including building with a finish time in the past.